The VAT specification UI test is flaky. It waits for the host toolbar to have received an edit-state notification while the content loads, but that notification can go out before ShowContent subscribes, so the wait sometimes never succeeds. The test should reliably check that a user edit reaches the host instead.

Right now the test waits until `toolbar > 0` and the `progressBar` marquee reports `Stopped`. The `toolbar` counter only goes up when the host sees an edit-state change. The load's own edit state can probably fire before ShowContent hooks up its handler. When that happens the counter stays at zero and WaitFor can't complete, even though nothing is wrong. I don't want to reorder subscription in production code just to satisfy a test. The behaviour that actually matters is that a real edit propagates to the host.

So I'll wait only for the progress bar to stop, then record `toolbar` as `before` just before setting `ActiveEditor.EditValue`. After the edit I assert both that `uc.EditState` is true and that `toolbar > before`. That pins the notification to the edit itself rather than to load timing, and it works whether or not the load notification arrived. A short comment will explain why the load-time check was dropped.